Opening a page by name does not update the selection in the side menu's page tree. The highlight stays on the previous entry or on nothing, so the menu no longer shows which page is active. The menu should follow the page being opened.

Today `RefreshSelectedItemInMaster(string itemRefresh)` has an empty body, so callers that pass the name of the page they open get no effect on the menu. The fix is to find the tree node whose content matches that name and make it the `treeView.SelectedItem`. The method is static and can probably be reached before `MainPage` has built the menu. So when `treeView` is still null I return early rather than throw.

The tree is nested, and children are added on demand under their parent. A search over `treeView.Nodes` alone would miss sub-pages, so I walk `ChildNodes` recursively. I compare without regard to case because menu children are stored as upper-cased titles, while the names passed in probably differ in case. If nothing matches, for example because a branch was never expanded, the selection is cleared, which is better than leaving a wrong highlight. A test should cover four things: a null tree returns quietly, a nested node is found, the match ignores case, and an unknown name clears the selection.